The typed lookup-table datasets (BenefitType, Ethnicity, AddressType, AccessLevels, Countries and others) each carry an extra convenience overload for adding a row from raw column values. Nothing should depend on these overloads, so they should go. That leaves one way to add rows and less duplicated surface to maintain.

Right now BenefitTypeDataSet's table class has two ways to add a row. One takes an already-built row and calls Me.Rows.Add(row). The other is an Overloads AddBenefitTypeRow(benefitType As String). It calls NewRow, casts the result to BenefitTypeRow, sets the "BenefitType" column by name, adds the row and returns it. The same pattern repeats in the sibling datasets with one to three column parameters: Ethnicity, AddressType, AccessLevels, ContactTypes, CancellationReason, Countries, DBOptions, FoodGroups, ClientEntryType, FoodCategory and CreditCardTypes. Because these overloads set columns by string name, a renamed column only fails at runtime.

I'm dropping the value-based overload in every dataset together, so they stay consistent. I'm keeping the row-based add and the FindBy lookups, such as FindByBenefitTypeGUID. Any caller that uses the string overload will stop compiling. I still need to search the project for those calls and switch them to NewRow plus the row-based add. A build of the whole solution is the real check. Beyond that, a test should confirm that adding a row and finding it by GUID still round-trips.